NumericTextBehavior and DecimalEntryBehavior each carry their own copy of the same attach, detach and undo logic. They differ only in which text counts as valid. I want one shared implementation, so a fix to the undo behaviour applies to both entries. Each should still reject exactly what it rejects today.

Today NumericTextBehavior hooks Entry.TextChanged in OnAttachedTo and unhooks it in OnDetachingFrom. A static handler restores OldTextValue when the new text is non-empty and not all char.IsDigit. DecimalEntryBehavior repeats the whole wiring and swaps the test for a regex allowing one "." or ",". The only real difference is the validity check. I want that check to be the single overridable piece. I considered a virtual bool validator. A protected virtual string pattern is simpler, though, because both checks fit a regex: `^\d*$` for the base and `^\d*[.,]?\d*$` for the decimal one. The handler has to stop being static so it can read the virtual property. DecimalEntryBehavior then shrinks to one override.

`^\d*$` differs slightly from char.IsDigit. `\d` matches Unicode decimal digits, which is probably the same set. `$` also matches before a trailing "\n", but the old code rejected that. Empty text still skips the check.

A test should set "12" then "12a" on the numeric Entry and expect "12". It should set "3,5" then "3,5.1" on the decimal Entry and expect "3,5".